The input blocker in the color mixer level mechanic still logs with the old string `.Log()` extension. It should log through the project's standard logging API at debug level, like the rest of the codebase, and stale using directives across game scripts should be cleaned up.

Today BlockInput and FreeInput each log a message naming BlockerId by calling the `.Log()` extension on an interpolated string. That extension probably comes from a shared utility namespace. Other files are already moving off it, and their unused imports for `Ixtarex.CaptainPlanet.Common.Extensions` and similar namespaces are being dropped. I will route both messages through `Log.Debug` from `Ixtarex.Logs`, which means importing that namespace here. Debug level suits these messages: they trace the block/free lifecycle for diagnosis and are not warnings.

Behaviour stays the same apart from the log level and channel. BlockInput still creates a new InputBlockScope. FreeInput still disposes it through the null-conditional, so freeing without a prior block only logs, as the comment there says. A second free also only logs, probably because the field is cleared after disposal, which I should confirm. The remaining unused usings across the other scripts are a compile-only cleanup. There is little to test beyond checking that both messages still appear at debug level and that input blocking and unblocking still work.